Store code and its tests reach the game manager through the verbose generic `PersistentSingleton<GameManager>.Instance` form. Callers should use plain `GameManager.Instance` instead, so access reads the same everywhere and stays consistent with the other managers. Store behaviour must not change.

Today `StoreEventHandler` calls `PersistentSingleton<GameManager>.Instance` to call `SetKeyItem`, to call `AddLifes` with 5, 10 or 20, and to check `Player` for the 5-lives case. `StoreTests` uses the same form to set and then clear `Player`. I want every call site to say `GameManager.Instance`. It reads like `UIManager.Instance` and keeps call sites from depending on the base class's generic name. This only works if `GameManager` exposes `Instance` that resolves to the same object as before. An inherited static through `PersistentSingleton` would probably give that, but I still need to check it before relying on it.

I change the handler and the test together so nothing in them still uses the old form. Other files may also use it and need a look. The behaviour itself stays the same. In `FiveLivesWithAPlayerHideTheirPanelAndReloadTheLevel`, `Player` is set before `BuyButtonClick(2)` and cleared afterwards, so it doesn't leak into other tests. The test should keep pinning the same printed sequence: panel shown, panel hidden, level 0 loaded. That also confirms the test and the handler see the same `GameManager` instance.